The calculations code no longer compiles against the current Configuration and Wiring enumerations. Its log type, pegging type and burn type checks still use member names that have since been renamed, such as LogTypes.angular, PeggingTypes.pressure and BurnTypes.pegged. The calculations assembly needs to build again and behave exactly as before. It should still find the PresTrace log entry, and the report should still print the same wording for each pegging and start-of-burn reference mode. The calculation report is what users read to confirm how a test was set up, so its output must not drift.

Three places in this file compare against old enum member names. The cylinder collection loop looks for a log entry of type LogTypes.angular named "PresTrace". The report section reads the first wire's Pegging.Type and checks pressure, signal, none and chargeamplifier. It prints the converted peg value with its display unit, "Reference Signal" or "PolyC". The start-of-burn section checks BurnTypes pegged, signal and highres and prints the CAIGNRefValue in degrees, "Reference Signal" or "Cylinder 1 Reference Signal". The Configuration side has moved to new names. The new tests use PeggingTypes.Signal and LogTypes.Parameter, and the same work renames WireTypes.Filtered and EngineStrokeTypes.Two. So this file fails to build.

The fix is to map each old member to its renamed counterpart by meaning, not by position. The angular log type is the trace type, so it becomes LogTypes.Trace. Pressure pegging is the value-based mode, so it becomes PeggingTypes.Value. Signal becomes Signal. None becomes Unknown and stays grouped with Signal under "Reference Signal". The charge amplifier mode is the polytropic one, and the report already labels it "PolyC", so it becomes PeggingTypes.Poly. For burn types, pegged becomes Value, signal becomes Reference and highres becomes Cyl1Reference, which matches the "Cylinder 1" text it prints. I prefer naming the members directly over comparing integer casts or ToString() results. A later rename or reorder should break the build, not silently change the report.

The main thing to watch is that the mapping matches the enum definitions rather than my guesses from the report strings. I still need to check the new enum declarations to confirm there is no extra member that should also fall into one of these branches. If one exists, it would currently print no reference text. Other users of these enums elsewhere in the calculations project probably need the same treatment, so I will search for the old names across the solution.

A test should pin down the report text for each mode. A wire pegged by Signal or Unknown should report "Reference Signal". Value should print the value converted to the display unit, and Poly should print "PolyC". Each BurnType should produce its existing string. A configuration with a Trace log entry named "PresTrace" should still be picked up by the cylinder collection. That ensures the rename did not swap any branches.